When the radio rejects an SBEP write, the message reports an erase error when it should report a write error. This misleads callers and the logs. Also, a request that expects no reply still enters the reply-handling loop after it is sent successfully. Both should behave correctly.

In the send loop, the message calls Executor.SendRequest with hasReply, and it only stops looping when the result is not Success. A message built with hasReply false has no reply buffer worth parsing. After a successful send it still goes on into the reply-handling part of the loop, which is probably wrong or at least wasted. I'll end the loop when the send fails or when no reply is expected. The executor already receives hasReply, so there is nothing to wait for here.

The reply parser matches OpCode.WriteErrorEx and OpCode.WriteError but sets op to ReceivedEraseErrorMessage. That looks like a copy from the erase branch. It should be ReceivedWriteErrorMessage. A test should pin this down by writing to an address the radio does not hold, with an extended address, and asserting that OperationResult is ReceivedWriteErrorMessage. The matching read should still give a NAK result. I should also check that the erase path still maps its own opcode correctly.